The opening-punch collection code in the FullStackDimensionCommandV2 partial class does not build. Its door/window scan and curtain-wall scan use the types DepthGroup, Candidate, RejectNote and DimensionSourceKind and the helper WallRunsParallelToSideFacade. The other pieces of the class do not use those names; the exact-reference resolver and the side-collection code call the same concepts by different names. I want this file to compile against the names the rest of the class shares. Behaviour must stay the same: the same walls, inserts and curtain walls are accepted, and the same reject reasons are recorded.

Two methods in this file gather opening punches for one facade side. The first walks a wall's inserts and keeps only doors and windows, chosen by BuiltInCategory. It checks that both the scanned wall and each insert's host wall belong to the current block, sit on the plan level and run parallel to the station axis or to the side. Survivors are matched to a stepped-facade depth group and added as candidates. The second method handles a curtain wall as one punch. It rejects the wall, with a note, when it is outside the block, has no line location, is on the wrong level, is not side-parallel, is no wider than OpeningPunchMinWidthFt, falls outside the side range, or matches no depth group.

The logic itself looks sound. The break is in naming. The signatures and bodies use DepthGroup, Candidate, RejectNote and DimensionSourceKind, plus an unqualified WallRunsParallelToSideFacade. The neighbouring pieces already use other names. The side-collection code hands out List<OpeningDepthGroupV4> and gets the outward vector and side name from FullStackDimensionCommandV3. The resolver takes OpeningPunchCandidateV4 and compares punch kinds against OpeningPunchType. So this file refers to names that no piece defines.

I could add aliases or wrapper types with the old names, but that would leave two vocabularies for one thing. The shared definitions file is meant to be the one place these types live. It even makes OpeningPunchType.Curtain an alias of CurtainWall so that differing spellings land on the same value. So I'll retype the parameters as List<OpeningDepthGroupV4>, List<OpeningPunchCandidateV4> and List<RejectedOpeningPunchV4>. The kind becomes OpeningPunchType Door, Window and Curtain, and the candidate initialisers construct OpeningPunchCandidateV4. For the side-parallel test I'll call FullStackDimensionCommandV3.IsParallelToSide, as the side-collection code and CollectAutomaticOpeningWalls already do, rather than keep a private copy here. Every reject string, the "unresolved" and "location-curve" tags, and the order of the checks stay as they are.

One edge case needs care. Curtain is an alias, so anything that prints the kind may show "CurtainWall" or "B" instead of "Curtain". Enum ToString with duplicate values does not reliably pick one name. I still need to look at how RejectNoteV4 and the diagnostics format the kind. Equality is safe: the resolver's check against OpeningPunchType.B matches curtain candidates, because B and Curtain share a value. In the same way, OpeningPunchType.A is Door. I also have to confirm that IsParallelToSide gives the same answer as the old helper for every side index. A difference there would quietly change which walls and inserts count.

Other parts need a look too. Any remaining caller of WallRunsParallelToSideFacade, or of the old type names, in the unseen pieces must move over, or the build still fails. The members these methods set on the candidate (Kind, Source, SourceId, HostWall and the rest) must exist with those names on OpeningPunchCandidateV4. The TryMatch depth-group method at the top of the file takes the new list type, so its callers must pass the same list.

For tests, the first bar is that the class builds. After that, I want a small facade case run per side, with a door, a window and a curtain wall. It should check that door and window inserts get the right kind, that other insert categories are skipped without a note, and that a curtain wall gets the curtain kind and matches the resolver's curtain branch. Each reject reason should still come out with its existing text: wrong level, not side-parallel, width below minimum, outside side range and no matching depth group. The same walls should pass the parallel test as before the switch to IsParallelToSide.